Several methods in the drawing code have names that don't say what they do. DrawItem.SetTexture1 looks like one of a numbered set but is the only texture setter. PathLoader.TransferPaths actually loads stroke medians from a URL, and ClearOutline actually empties the list of paths. The methods should get names that match their behavior. The tests that call them must keep covering the same behavior under the new names.

Right now DrawItem exposes SetTexture1, which applies a texture to its pic when both the texture and pic are non-null. PathLoader has two confusingly named members. TransferPaths is a coroutine that builds a WWW request for a URL and loads medians from it. ClearOutline clears the paths list. LoadFromResources calls ClearOutline before parsing. The names make callers guess. I'm renaming to SetTexture, LoadFromUrl and ClearPaths. That fits the existing LoadFromResources and GetPaths naming better than adding wrapper methods and keeping the old names alongside. Since this is a straight rename, behavior and the LoadCallback signature stay the same.

Every call site has to follow the new names. This test file calls SetTexture1 in the item test and TransferPaths in the URL-loading test, and that test's method name also mentions TransferPaths, so I'll rename it too. Other callers in the project probably need a look as well. The tests should still pin down what they already check. For DrawItem, that is the ID and name round trip after setting the texture and saving. For the loader, the good URL should yield four paths, the unreachable address should yield none, and the callback should fire for both, giving two calls in total.